The permission helper in the Android project casts the activity to Context every time it calls ContextCompat.CheckSelfPermission, for storage, location and SMS alike. An Activity already is a Context, so the cast adds nothing and makes the checks harder to read. The same pattern turns up in other helpers, such as the screen-metrics code that casts the application instance. The aim is to drop these casts across the helpers and keep each permission check returning exactly what it returns today.

Each request method (RequestReadPermission, RequestWritePermission, RequestLocationPermission and the SMS one) first asks ContextCompat.CheckSelfPermission whether a permission is granted, and returns 1 if it is. Every call passes (Context)act. Since act is typed as Activity, and Activity derives from Context, the cast is an upcast the compiler does implicitly. So the cast does no work at runtime. It is just leftover noise, repeated six times in this file.

My fix is to pass act directly and change nothing else. I keep the logic as it is: location checks only fine location, and the SMS check still accepts any one of ReadSms, ReceiveSms or SendSms. The comments describe this and it is not what I am cleaning up. I don't add a cached Context local or a wrapper helper. That would be more churn than a cast removal needs, and the direct argument is already the clearest form. Overload resolution should not change, because CheckSelfPermission takes a Context and there should be only one matching overload. I should confirm that compiles cleanly.

The same cleanup applies where ZenraDorApp.Instance is cast to Context before ApplicationContext is read. That works only if Instance's declared type already derives from Context, probably an Application subclass, so I need to check that type before dropping the cast. Other helpers may hold similar casts and are worth a search. There is no behaviour change to test. A build is the main check, and a quick run of each permission request on a device would confirm that a granted permission still returns 1.